The capture, play and convert controls connect their COM event sinks through System.Windows.Forms.AxHost.ConnectionPointCookie. That ties the event wiring to a WinForms nested type. We want the connect and disconnect to be handled within our own library, with the same behaviour, so that events such as Click and Progress still reach handlers.

Today CreateSink builds an IltmfCaptureCtrlEvents_SinkHelper and hands it, together with _ocx and the events interface type, to AxHost.ConnectionPointCookie. The returned cookie is stored so DetachSink can disconnect later. The Convert and Play controls do the same. What that type does is small: query the source for IConnectionPointContainer, call FindConnectionPoint with the interface's GUID, Advise the sink, and on Disconnect call Unadvise with the returned cookie. I can write that directly against System.Runtime.InteropServices.ComTypes as an internal ConnectionPointCookie in Leadtools.MediaFoundation. It keeps the same constructor and Disconnect shape, so the field type and the construction line are the only things that change in each control.

Disconnect should clear the connection point after Unadvise, so a second call does nothing. The same change has to go into ConvertCtrl and PlayCtrl. Tests should host a real control, pump messages, and check that events actually arrive. For convert, that means Started first, Progress 100 just before Complete, and the output samples matching the input.